The boolean-to-visibility converters (and the other converters) don't work when MvvmCross bindings call them. Their Convert and ConvertBack use a WinRT-style string-language signature, so the binding engine never reaches our logic. Calls through the MvvmCross converter interface should produce the mapped values.

This converter's Convert maps a boolean true to MvxVisibility.Visible and anything else, including null or a non-bool, to Collapsed. ConvertBack returns true only for Visible. Both are plain public methods that take a string language argument. That doesn't match the MvxValueConverter virtuals, which take a CultureInfo. They sit beside the base methods instead of replacing them. The binding engine calls through IMvxValueConverter, so it probably gets the base default and not our mapping. The fix is to make both methods overrides taking CultureInfo, and import System.Globalization. The bodies stay the same. Keeping the old signature alongside would only leave dead overloads.

The same mismatch exists in the inverse, visibility-to-boolean, date and time converters, so they all need the same signature change. Tests should call each converter through an IMvxValueConverter reference with a null culture. They should pin down that true gives Visible, null gives Collapsed, and Hidden converts back to false.